The main form's code is hard to read and maintain because several fields and methods carry meaningless names: the report tree, the theme tree, the news browser, the news page path, the image keys for catalogs and keywords, and the handlers that refresh a report node or react to a finished news edit. Anyone changing the report menus, the news viewer or the theme tree has to trace each opaque name back to its control before touching it. The goal is for every one of these members to have a name that says what it is, with the form's behaviour staying exactly the same.

Right now the form's event handlers work against members whose names carry no meaning. Every report menu handler starts the same way. It checks that uD2QGht4u0.SelectedNode is not null and is a TreeNodeEx, then branches on NodeType: ReportCatalog opens a ReportEdit window, and Report covers the other cases. The news handlers call Navigate and Document.ExecCommand on BNOQ6ZeioI. The DocumentCompleted logic compares e.Url.LocalPath to eWwQHVEZrw and then fills elements such as NEWSTITLE, PUBDATE and NEWSCONTENT. The theme and keyword update methods search eYFQMab9De.Nodes and set image keys from XyLQgr7dU0 and hjVQCfkRfg. Nothing is broken, but a reader cannot tell which tree or browser a handler touches without opening the designer.

The fix is to give each member a name that describes what it is. From the way each one is used, uD2QGht4u0 is the report tree, so it becomes treeViewReport, in line with the existing treeViewWebsite. eYFQMab9De holds themes with keyword children and becomes tvThemeList. BNOQ6ZeioI shows news pages and becomes newsBrowser. eWwQHVEZrw is set to the combination of Environment.CurrentDirectory and "News.html", so it becomes newsPagePath. XyLQgr7dU0 is the image key for catalog nodes, and hjVQCfkRfg is the key for enabled keyword nodes; they become catalogImageKey and keywordImageKey. The tree loader also has a disabled-node key, currently sharedText3, which becomes disabledKeywordImageKey. UiEsDsoX8B adds or updates a report node, so it becomes UpdateReportNode. nuwadmO9Ii is handed to NewsEdit's update delegate, so it becomes RefreshAfterNewsEdit.

Another option is to leave the names alone and add comments at each call site. That would scatter explanations everywhere while the identifiers stayed meaningless, and it would do nothing for IntelliSense or the designer. A straight rename costs about the same and fixes the problem where it starts. I'm keeping the existing code shapes, including the redundant (object) casts and the "is" check followed by "as". Changing those would mix a behavioural edit into a pure rename, which makes review harder.

This class is split across several files, so the rename has to reach all of them together or the build fails. The field declarations and InitializeComponent belong to the designer part. The constructor, CreateInstance (where RpRtboK3IS becomes instance) and LoadThemeTree belong to another part. ChangeWebBrowserNews and the comment-count code, which reads txtPingLunCount, belong to a third. The ReportSelect delegate that is assigned UiEsDsoX8B must point to UpdateReportNode. The NewsEdit and ReportEdit subscriptions also need the new names. The anonymous delegates passed to UpdateReportTree should now call UpdateReportNode. The designer also probably sets Name properties and event wiring for these controls. If any of that depends on string names, such as resource keys, it still needs checking so that no resx entry is left orphaned.

Two edge cases matter. First, the spelling of control names inside designer resource files: if a resx key is tied to the old field name, renaming the field without the key could silently drop a property. Second, any reflection or string lookup of these member names. Lookups by node key, such as theme_ and keyword_ prefixes and REPORTID, are unaffected because those are data values, not identifiers.

Since the behaviour is meant to stay the same, a test should check the observable paths. Selecting a report catalog opens the edit window, and saving through it adds or updates the node under the right parent. Loading a news item navigates to News.html and fills the title, ID and content elements. SelectAll and Copy act on the news document. Adding a keyword places it under its theme with the keyword image and selects it. A clean build across all parts of the class is the first check.